In the segmented IP address box, pressing C anywhere copies the whole dotted address to the clipboard, even when Ctrl isn't held. Only Ctrl+C should copy. Also, Backspace at the start of a segment with text selected jumps to the previous box instead of deleting the selection.

The key-handling switch treats virtual key 67 as a copy command with no modifier check. Whenever the C key arrives, it calls Clipboard.SetText(this.Text) and overwrites the clipboard. That can happen on key down, on key up, or probably on both. I want to copy only when the message is WM_KEYDOWN (0x100) and ModifierKeys includes Control. Checking the message also stops a single Ctrl+C from copying twice. I'm keeping the break so the rest of the switch behaves as it does now. I'm not adding a separate Ctrl+C case, because testing ModifierKeys inside the existing case keeps the change small.

The KeyPress handler moves focus to previousBox when SelectionStart is 0 and the key is Backspace (char 8). If the user has selected the segment's text starting at position 0, that same test fires, so the text is never deleted. Adding SelectionLength == 0 lets a normal Backspace delete the selection first. Tests should cover these cases: plain C does not touch the clipboard, Ctrl+C copies the dotted text, and Backspace on a fully selected segment clears it and does not move focus.